Two test files each carry their own hand-written loop for finding where sound starts after a stretch of quiet. The loops differ in small ways: which channels they read, how quiet is counted, and hard-coded rates. They should share one definition of an onset, so the tests agree and stay easy to maintain.

Here, Onsets(AudioClip) loops over c.samples and reads only the first channel of each frame (data[f * c.channels]). It counts a frame as sound above 0.05 and records an onset when more than c.frequency / 10 frames of quiet came before it. The quiet counter starts at c.frequency, so a sound at the very start still counts. Times are rounded to two decimals. The beat test's version hard-codes stereo, 44100 Hz and a 441-frame gap. I want one public helper on App that takes the data, the channel count, the rate, the level and the quiet time in seconds. Both files would then call it with their own parameters.

The shared helper starts its counter very high, so a sound at the start still counts, and it compares against quiet * frequency. One real change: it treats a frame as loud if any channel passes the level, not only the first. For stereo clips here, that can add onsets that channel 0 alone would miss. I need to check that the expected values in these tests still hold. The helper also derives the frame count from the data length, not from c.samples, which probably matches what Data(c) returns. I keep the two-decimal rounding at the call site, since the assertions compare against rounded times.